SupportPage is split across several partial-class files that each define their own FindStyle and class attributes. The duplicate members probably keep the project from building, and the copies disagree on missing keys. The page needs one consistent definition, and clearly named message-template builders.

SupportPage is a partial class spread over several files. This file and at least one other each define a private FindStyle(string). Here it returns null for a missing key or a non-Style value. The other copy casts, so it throws when the key is missing from both page and application resources, or when the value is not a Style. Duplicate members in one partial class should not compile. The class attributes also repeat: XamlCompilation here, XamlFilePath in another part. Those probably belong once, in whatever part owns the XAML. The template builders have names that say nothing about which incoming message each one renders.

I am dropping FindStyle and the XamlCompilation attribute from this file, along with the now-unused Xaml using. I am also dropping the throwing FindStyle copy from the other part. I prefer the null-returning behaviour, because a missing key then leaves an element unstyled rather than crashing the page. I need to check that exactly one definition survives somewhere and that every caller still resolves to it. I am renaming CreateIncomingMessageTemplate to CreateIncomingLastMessageTemplate, and LoadDataTemplate in the other part to CreateIncomingFirstMessageTemplate, so any references to the old names must be updated too. A test should confirm the page builds and loads, and that an unknown style key yields an unstyled element instead of an exception.